The test comments in the Tests.Jobs classes say which "job" each test covers, for example "Jobs 23 and 24" or "Job 24". These numbers are stale and contradict each other across files: job 24 is the multi battle result in one file and single-battle sorties in another. They mislead readers. The comments should describe only what each test exercises, with no job numbers.

In MultiTests, the class summary opens with "Jobs 23 and 24". RandomMatchingLoadsTheMultiBattle's comment opens with "Job 23", and the result test's comment opens with "Job 24". The same labels appear in the other Tests.Jobs classes. The single-battle tests also claim jobs 24, 25 and 26. The gacha/shop class uses job numbers in its summary and in its section dividers like "---- job 15: shop ----". So the numbering no longer maps to one plan, and anyone reading across files gets contradictory references.

I could renumber everything consistently instead. Nothing in the tests depends on the numbers, though, and the prose after each label already says what the test covers. Dropping the labels is simpler and cannot drift again. Where a label carried meaning, such as "from the home" or "(chapters)", I keep that wording as the sentence opening. Otherwise I just capitalise what follows. It is comment-only work, so behaviour stays unchanged and no new test applies. I should still search the rest of the test project for leftover "job" references and keep the namespace Tests.Jobs as it is.